The personal-center screen tests build their own fake UI before they run. They create list-row and tile prefabs by hand, add the item scripts themselves, and build the publish editor's work item field by field. They also deliver the camera's photo result by finding a scene object by name and sending it a message. None of this checks the screens as the app actually lays them out, and any drift between the hand-built layouts and the real ones goes unnoticed. I want these tests to run against the screens and prefabs the app host provides, and to deliver the photo callback the way the host would.

Today several tests in this file set up their own UI. The my-works test creates the "UIPrefabs/MyWorkPublishFinishItemUI" tile and the "UIPrefabs/SceneListItemUI" row through Stage.Prefab. It gives them children with Stage.Build and attaches Button, MyWorksPublishItemUI and SceneListItemUI itself. F8 does the same for the scene row and for "UIPrefabs/EditPublishCenterChildItemUI". It then creates the "WorkItem" node under PersonalPublishPanel/EditPublishCenterP/Grid with Stage.Go, builds its dropdowns, input and image, and adds EditPublishCenterItemUI to it. The photo steps call GameObject.Find("TbUCamObj").SendMessage("OnPhotoSaveReturn", photo). So the tests describe the layout the code under test expects rather than the layout the app ships. That layout lives in each test and can disagree with the real one.

The host now owns the descriptions of the app's screens and of the prefabs in Resources. These include the login layout, the personal-center panels, and the row and item prefabs, with their components. With that in place, the hand-built setup here is duplicate work, and it probably collides with what the host already created: a second prefab registered under the same name, or a second EditPublishCenterItemUI on a node that already has one. I am dropping all of it. App construction brings the screens up. F8 looks up the existing work item with app.Personal.Find on the same path and takes its EditPublishCenterItemUI with GetComponent. If the host does not attach that component, item comes back null and the test fails at its first use, which is a useful signal.

For the photo, I could keep SendMessage and only fix the object name. But that keeps the test reaching into the scene graph and hard-codes whatever object the camera plugin's callback target happens to be. I'd rather go through the stage's command path, s.Run("TbUCamObject OnPhotoSaveReturn " + photo), so the host routes the callback the way the native side would. The command joins the path onto the verb line with a space. It works as long as Application.persistentDataPath has no spaces, or the host's verb takes the rest of the line as its argument. I need to check which one the parser does.

The Stage constructor calls change from the named wait: false to the positional Stage(true, false). Another test in the same namespace calls Stage(false, true, "scene3d"). That suggests the constructor's parameters are being reshaped, with UI manager first, wait second and a scene name third. I have to confirm the order so these two tests still turn the UI manager on and the wait off, as they do now. The plain Stage() calls stay as they are.

Other screen tests change the same way: the panel-show test now uses the real LoadingPanel, DesignUI and GuidancePanel, and the pages tests no longer seed DataSave by hand. Anything else that uses Stage.Prefab or Stage.Build for app screens should be looked at, and the helpers may lose callers.

The assertions stay as they are, and they now pin down the real wiring. The head photo must reach both the date panel's HeadIma and the center panel's HeadIma as the same sprite, 40 pixels wide. After the cover photo, item.WorkThumbUrl must equal "designeWork31.jpg", the file must exist under PublishContent, and ShowIma must get a sprite. These checks already exist. The new part is that they run against the host's own objects, so a mismatch between the scripts and the shipped layout now fails here.